The credit card payment popup misbehaves when something fails or the popup closes. If card reading fails, the popup closes, yet the payment flow keeps going as if a card had been read. If the EFT authorisation call throws, the error escapes the async method, and the user is stuck with no message and no buttons to retry or cancel. The timer also keeps ticking after the control is gone. Failures should end cleanly: a closed popup stops all work, and a failed authorisation tells the user and lets them retry or cancel.

Today `calistir` is an `async void` that runs the card-read step in a background task. If that task throws, the catch voids the receipt and closes the popup through its dispatcher. The task still completes normally, so the code after the await goes on setting `mesaj`, touching buttons and requesting authorisation on a window that is already closed. I'll record the close in a local flag, `kapatildi`, set it inside the catch, and return right after the await when it is true. A local is enough because the lambda captures it and the await means it is read only after the task finishes. Checking the token instead would not work, because the failure here is an exception, not a cancellation.

The authorisation step has no handling at all. An exception from `GetEFTAuthorisation` (or from `Substring` on a short card number) flows back through the await into an `async void`, where it can crash the app or vanish silently. Wrapping that await in try/catch, setting the message to "İşlem Başarısız" and turning `btn_tekrar` and `btn_vazgec` back on leaves the user somewhere they can act from. I am not closing the popup in that case, because a retry may succeed.

The `DispatcherTimer` started in the constructor is never stopped. I'll stop it on `Unloaded` with a handler that also unsubscribes itself. Tests should cover three things: a card-read failure closes the popup and never reaches authorisation; an authorisation exception shows the failure message with both buttons enabled; and unloading the control stops the timer.